The retaining wall stability and drawing code is full of bare numbers that carry hidden meaning. The feet-to-inches factor appears as a literal 12 in dozens of places. Positions in the load arrays, such as the top and base elevations of the horizontal distributed load and the eccentricity slot of the vertical point loads, are bare indices. Footing element and property selectors are also bare 1s and 2s. This makes the formulas hard to check and easy to break when a layout changes. I want these to read as named quantities, with every calculated value and drawn position left exactly as it is now.

This part of the file computes overturning and resisting moments and draws the wall geometry and load arrows. Stem thicknesses come back from GetStemThickness in inches, while heights, widths and arms are handled in feet, so the code converts back and forth with a literal 12. It divides to get topThicknessFeet, bottomThicknessFeet and footingThickness in feet, and it multiplies to scale soilHeight, waterHeight, toeSoilHeight, the wall restraint distance and total stem height into drawing inches. The same literal also appears inside Math.Atan for the stem slope. Mixed in with these are indices that mean something only if you know each array's layout: horizontalDistributedLoads[2] and [3] are the top and bottom elevations, verticalPointLoads[5] is the eccentricity in inches, GetSoilBaseWidth takes 1 for toe and 2 for heel, and GetFootingProperty(1) and (2) return toe and heel widths.

The trouble is readability and upkeep, not a wrong result. A reader cannot tell a unit conversion from an index or a margin without the comments, and if an array layout ever shifts, every bare index has to be found by hand. I plan to replace each meaningful literal with a named member of the shared Constants class, reusing the names the rest of the project uses for inches per foot, the horizontal-distributed top and base slots, the vertical-point eccentricity slot, the footing toe and heel elements, and the toe and heel width property types. I still need to open Constants and confirm that each member exists and holds the value it replaces: 12, 2, 3, 5, 1 and 2. I would rather reuse the project-wide names than add local constants in this file, because the same meanings belong to the arrays and the footing API, not to this class.

Not every 12 is a unit conversion, so I will go through each one. In GetSoilBaseWidth, the "+ 12" after converting the toe or heel width is an extra 12-inch margin on the drawn soil block. It is not feet-to-inches, so it stays a literal. The same goes for the 48-inch minimum and the 8 used for restraintHeight. The loop bound Count() - 2 and the Count() - 1 eccentricity lookup in the resisting-moment arm are written relative to the array length, so I leave them alone. That means the calculation reads the eccentricity as the last element, while the drawing uses the fixed eccentricity index. That mismatch predates this change, and I am not resolving it here.

Types need care. Right now every division like GetStemThickness(...) / 12 or footingThickness / 12 has a double numerator, so it divides in floating point. If inchesInAFoot is declared as an int, this stays the same. If it is a double, the results stay the same wherever an operand is already double. I will check that no place divides an integer by 12 where switching to a double constant would change the result from truncated to fractional. The index constants must be ints, or they will not compile as array subscripts and method arguments.

Nothing outside this file should need to change, as long as the constants are already defined. Callers of GetSoilBaseWidth still pass the same integer meanings.

Tests should show that behaviour has not moved. Useful checks are the commented stem-slope example (12 in at the bottom, 8 in at the top, 10 ft of height gives about 1.91 degrees), the default horizontal distributed load {0,0,10,2} giving q times 8 acting at 6 ft, and GetSoilBaseWidth returning the larger of 48 and the toe or heel width times 12 plus 12. Drawn arrow and water-line coordinates for a fixed scale should also match before and after.